The AND and OR operators' doc comments say every operand is always evaluated, but once the outcome is decided the remaining operands are skipped. Anyone relying on that note is misled. Make the comments match the real behaviour, and give the equation result variables clearer names.

Today `AndOperator.GetResults` folds its operands with `flag = (flag && current.GetResults(States))`. C#'s `&&` short-circuits, so once `flag` is false, no later operand's `GetResults` is called. The loop still runs, but it does no more work. `OrOperator` behaves the same way with `||` once `flag` turns true. The summaries claim every operand is evaluated, and the AND summary adds that there is no early exit, which is wrong. I'll trim that sentence and keep the true part: an empty list yields true for AND and false for OR, before any inversion. I won't change the evaluation itself. Operand evaluation is probably free of side effects, but that still needs a check.

The local `flag` is easily confused with the state operand's `Flag` property, so I'm renaming it to `result` in every `GetResults` across the equation classes. This is a naming change only. A test should show that AND stops calling operands after the first false, that OR stops after the first true, and that empty operand lists flip correctly under `Invert`.